The test data gives the lord only a narrow band of levels. The city data has one PlayerExp row for level 1, and the heroes' data adds one more row at StandInHeroes.LORD_LEVEL. Building upgrades give the lord no exp. So the lord can never level up, and the level-up window, the profile's exp bar past those rows and anything tied to the lord's level cannot be exercised. The lord should have a full run of levels up to a last one, and finishing a building upgrade should give him exp. Hero level and equipment caps should follow whatever level the lord is actually at.

Right now the heroes' data file writes its own PlayerExp row, id StandInHeroes.LORD_LEVEL with exp 200 and heroLv equal to that level. This sits beside the city's single level-1 row. The lord's table is therefore split across two generators, each of which knows only its own corner. MasterLevelDoc in the mail data is also sized by StandInHeroes.LORD_LEVEL. I want the city generator to own the whole PlayerExp table: one row per level up to StandInCity.LORD_MAX_LEVEL, with exp from StandInCity.lordLevelExp and heroLv equal to the level, since a hero caps at the lord's level. BuildingUpgrade rows then get a playerExp from StandInCity.upgradeExp. That means the heroes' extra row has to go, or it would collide on the same id. MasterLevelDoc should be sized by the same max so the profile bar's cap matches. StandInHeroes.LORD_LEVEL now means only the starting level, so the header comment should say the hero cap goes up to the lord's level and starts there.

The hero tests can no longer assume the lord stays at LORD_LEVEL, because the castle test raises him. They should compare against CharacterMgr.instance.PlayerLevel, for the quick level-up cap, the refusal and the equipment's 2× level cap alike. The castle upgrade test should check that the 100/12 exp notice lifts the lord exactly one level and shows GUIWndPlayerLevelUp. It should also check that the leftover exp appears in the profile bar and survives a new login.